When some tools are left out of the cut, the "not built" report names only those SOLIDWORKS refused, never those whose tool missed the faces. Regions still containing holes are also dropped from the remaining result. Both should appear, so nothing disappears silently.

The report loop filters `rest` by `refused.Contains`, and then asks `refused.Contains(i)` again to pick a message. That makes the "its tool did not meet the faces" message impossible to reach: tools that missed the faces are never reported at all. The later block that builds `remainingR` already uses the `LeftOut` predicate over `rest`. So I'll use that same predicate here. The report then covers the same set that is handed back as remaining, and the existing ternary picks the right reason for each. I should check that `LeftOut` is a superset of `refused` in this context, so refused tools still get reported.

Separately, `remainingR` collects left-out tools and the damaged and `at` ones, but not `regions` that still have holes (`Holes.Count > 0`). Those are probably unfinished, and they vanish from `remaining`, so I'll add them there. A test should check two things: a tool that misses the faces yields the "did not meet" notice, and a region with holes appears in `remaining`.